When this shift requisition pop-up reloads its parent page, either after the user's session ends or after it finishes, it appends the current session ID to the parent's URL. The session ID should not appear in the address bar. The parent should reload carrying only the fl=1 flag.

There are two places that build a script to redirect the parent. When the session is found to have ended, the script focuses the opener and sets its href to its current location plus '?fl=1&sid=' followed by Session.SessionID, then closes itself. The normal completion path sets window.top.location.href the same way and then hides the #myModal dialog. The sid value serves no purpose in the parent's address bar or history, so I'll drop it from both strings and keep '?fl=1'.

I'm not adding another way to pass the session along. The parent page probably relies on the session cookie and only reads fl. I still need to check whether any parent page reads a sid query parameter before I rely on that. The comment above the second script still says the reload carries the session id, so it should be reworded to match. A test should confirm both redirects end in '?fl=1' with no sid parameter, and that the close and modal-hide calls still run.